Listing users from a directory into a table breaks when the users do not all carry the same attributes. The table's columns come from the first user found. If a later user lacks one of those attributes, for example a user with no mail address, the listing fails instead of returning a row. In real directories optional attributes like mail are often missing, so one incomplete account stops the whole listing. The wanted behaviour is that such a user still appears, with an empty cell for each attribute they lack. The slapd-backed tests should cover this case.

The table builder takes its columns from the first user's properties. For every user it fills each column by reading the first value of that property through ConvertUtil.ToString. When the property collection for a column is empty, indexing the first value probably throws, and the listing fails. The other library file needs a guard: if the user's collection for that column name has a Count of zero, put an empty string in the cell. Otherwise convert the first value as it does now. I prefer an empty string over DBNull because the rest of the table holds strings. That also keeps callers that read cells as text simple. I could change the columns to a union of every user's attributes, but that changes the table's shape. The empty cell fixes the failure and leaves the columns as they are.

The SlapdFixture currently seeds two users, ann and bob. Both have exactly the same attributes, so nothing in the tests reaches the missing-attribute path. I will give ann a mail attribute and leave bob without one. Ann is the first user, so mail becomes a column and bob is the one missing it. That matches the case the guard handles. Each user's string array gets a third element that is either a complete LDIF line or nothing. That element goes after the sn line, so the LDIF stays well formed for both users. The class summary should state that only the first user has a mail.

The existing assertions on column names, the cn order and bob's sn should still pass. I will add one assertion that ann's mail cell is her address and bob's is the empty string. That pins down the fallback value, not just the absence of an exception.